Two problems in the file master. When the selected entry of the extension combo is removed, the form briefly has no selection and reacts wrongly, so that needs to be guarded. The program picker should also allow choosing a program that is not an .exe.

Today comboExtension_SelectedIndexChanged copies comboExtension.SelectedIndex straight into m_CurrentIndex. It then assigns a value that fires TextChanged, and TextChanged writes back into the slot at m_CurrentIndex. If the selected item is removed from the combo, there is a moment with no selection, and the event fires with SelectedIndex at -1. That -1 then becomes m_CurrentIndex, and the write-back probably indexes out of range or lands in the wrong slot. The simplest fix is to return early when the index is below zero. The previous m_CurrentIndex stays put until a real selection arrives. I would rather guard here than change every place that removes items, because all of those paths meet in this handler.

In buttonProgram_Click the open dialog filter allows only "executables |*.exe". I'll add a second entry, "all files |*", and keep FilterIndex at 1 so that .exe stays the default. Tests should pin down two things: removing the selected extension must not throw or corrupt the neighbouring entry, and the filter string must include the all-files option.